The Friends scripts carry `using` directives for namespaces they no longer use. Examples are the UI core, navigation windows, tooltip messages, payment scripts, requests, game options and farm scripts. The same kind of leftover imports sit in several nearby files. The unused ones should go, so that each file's dependencies show what it really relies on and stale cross-module coupling is easier to spot.

This file in GalsaNia.Quatatia.Modules.Friends.Scripts imports about two dozen namespaces. Several of them appear to be left over from earlier refactors: Core.UI.Scripts, Modules.Navigation.Windows, Modules.ToolTips.Messages, Modules.Payment.Scripts, Modules.Requests, Modules.GameOptions and Modules.Farm.Scripts. I plan to drop only those seven. Everything else stays, including Friends.Payment, Shop.Scripts, Notifications and Input.DragDrop. Dead imports blur which modules Friends actually depends on. They could also keep assembly or module references alive that are no longer needed. Nearby files have the same problem: stale imports of Bootstrap.Messages, Modules.Debugging, Core.ClientServer.Commands and Data.Products. I am cleaning those in the same pass.

Before removing each directive I need to confirm that nothing in the file resolves through it. That covers type names, extension methods and attributes. Extension methods are the likely trap, since they leave no obvious type name behind. The directives I keep are left untouched, and the code itself does not change. There is no behaviour to test. What has to hold is that the project still compiles with no new ambiguity or missing-symbol errors, and that the IDE reports no remaining unused directives in these files.